The product-access and desktop service registrations default TimeProvider to a custom StorableTimeProvider.System from Jalronor.Sdk.Composition.Time. Consumers who don't supply their own clock should get the standard .NET system TimeProvider, so the SDK stops depending on that custom type for its defaults.

Today both AddProductAccess-style extension methods call TryAddSingleton<TimeProvider>(StorableTimeProvider.System). That is the only reason each file imports Jalronor.Sdk.Composition.Time. Because TryAddSingleton only registers when nothing else is registered, a host that registers its own TimeProvider first already overrides this default. What changes is only the fallback instance. I'll swap in the BCL's TimeProvider.System and drop the now-unused using directive in both files, keeping the TryAdd semantics so explicit registrations still win.

Other code probably consumes StorableTimeProvider directly or casts the resolved TimeProvider to it. Those spots, and whether the type is being removed outright, still need a look. A test should resolve TimeProvider from a container built by each extension and assert it is TimeProvider.System. A second test should check that a TimeProvider registered beforehand is kept.